Thrown poo and the special shot don't accelerate smoothly. Within a single frame, each one jumps to a huge velocity, or that frame hangs, instead of picking up force gradually over its curve period. Projectiles should gain speed a frame at a time, and the round tests should check this.

In pooControl.Update and pooSpecialControl.Update, the force application runs in a `while (curve < N)` loop, where N is 4 for poo and 2 for the special. It calls body.AddForce and adds Time.deltaTime to curve on every pass. Within one Update, the loop keeps going until curve reaches the limit, so the whole curve is applied in a single frame. If deltaTime is zero, curve never grows and the loop never ends. The intent is clearly one push per frame for as long as curve is under the limit, so I'm changing `while` to `if` in both scripts. I'm keeping the thresholds, the force direction (negative right for poo, right for the special) and the accumulation as they are.

For the tests in roundTests, one frame after shooting, the poo's velocity.x should be about -force * step. For the special, which starts at velocity force, one more frame should give roughly force * (1 + step). I compare both to 4 decimal places, since that exact per-frame result can only happen if a single AddForce was applied.